When the volume camera is uninitialized while a measurement is being handled, uninitialization returns right away. It does not wait for that measurement to finish. The handle can then be released while the worker thread is still in the middle of a query. Uninitializing should wait until the measurement in progress has been fully handled.

Right now VolumeAdapter creates the thread that runs GetVolume, but the camera's GetVolumeThread field is never assigned. Uninit clears m_running, and the loop stops once it next checks that flag. The `GetVolumeThread != null && IsAlive` check is always false, so the Join never happens. UnInitializeVolume can therefore return while a query or a SendVolume callback is still running. I could move the thread into the camera class, or keep a second join in the adapter. The simpler path is for the adapter to hand its thread to the camera before Start(), with the field made internal. Then the existing Join in Uninit does its job, and the comments need rewording to match.

The test writes a box file and blocks in the first non-empty SendVolume call, which sets an event and then sleeps. It waits for that event and calls UnInitializeVolume. It then asserts that `handled` is already true, which proves the call waited. A Join from the worker thread itself would deadlock, so probably nothing should ever call Uninit from inside a callback.